The company setup dialog in HIPAAUtilities has no way to view or edit the information-source details, meaning the source name, its ID qualifier and its ID. Today these values have to be set some other way, and a user cannot check them next to the rest of the company record. The dialog should show them with the other company fields, load the stored values when it opens, and save edits back to the company.

The form builds its text boxes through AddField, giving each a caption, a key and a length. The boxes are kept in the _fields dictionary. The load routine copies each company property into _fields[key].Text, and the save routine copies it back the other way. Payor ID and Plan ID already work this way. The company object probably already carries SourceName, SourceIDQual and SourceID, since the tests read them from it, but I still need to confirm those properties exist and are saved. The form alone is the gap.

I follow the same pattern and do not build a separate control group. That way the three new fields get the same layout, naming and round-trip handling as everything else. I add them to the AddField sequence after Plan ID and give them lengths of 60, 2 and 80. A qualifier is a two-character code like "PI", so 2 fits it. Then I wire them into both the load and the save routines. The tests find each box by "txt" plus its key, so the keys have to be exactly SourceName, SourceIDQual and SourceID. An empty value loads as an empty box, the same as for the other fields. The test should fill in all three boxes in the dialog, save, and check that the company comes back with "ACME HEALTH PLAN", "PI" and "ACMEPAYER".